Tests that need a fake payment terminal each build their own one-shot HTTP listener and reply thread by hand. The copies drift apart: one drains the request body before answering and the one in the merchant sale test does not. I want one shared way for these tests to stand up a listener that answers a single request with a fixed body, so they stay short and behave the same.

Right now the merchant sale test starts an HttpListener on a free port, spins a thread that waits in GetContext, writes the canned TransactionResult XML as UTF-8 and closes the response, then joins the thread and closes the listener after ProcessTransaction returns. The SendMessage test in the other suite does almost the same thing, except it reads the request stream to the end first. I'll move this into the StandIn helper, next to FreePort. It will take the URL and body, start the listener and reply thread, and return the listener. Draining the request is the better default, so the helper does it, and this test picks that up too.

Because only the listener comes back, the tests can't join the thread any more. They close the listener once the client call returns, and by then the reply has been read. If the client never connects, closing the listener probably makes GetContext throw on the background thread. That is worth keeping in mind, and it is new: before, the test would have hung in Join instead. Encoding is no longer used in this file, so the System.Text import goes, and the other test file drops its now-unused imports. The assertions stay as they are: DECLINED, JANE DOE, the 1.00 tip and 2.00 cashback, with auth code and signature data null. That pins down that the shared helper gives the same response.